The VB job specifications form reads and sets a "don't ask again" choice for the WR composer bug prompt, but the C# adjustment properties cannot store it. The form needs that choice to persist in the job's preferences across sessions, like the other JobPrefs flags.

Today the adjustment properties class loads its JobPrefs values in the constructor. doNotAskDifferentIdVersion, for example, is on only when the stored string is exactly "1", with "0" as the default. Each public property setter updates its field and writes the value back. There is no property for the WR composer bug prompt, so the VB form has nothing to read or set. I'll add a private field loaded with the same exact-"1" rule under the key DontAskWRComposerBug, defaulting to "0". Its setter will go through WritePropertiesFile the way the bool switches probably do, not call Write and Save directly as the string folder property does.

Related work goes into JobSpecs for the same form. I'm adding an optional filename to the constructor and a SaveSpecs overload that takes a NameValueCollection. A test should check that a missing key reads as false, "1" reads as true, and any other value reads as false. It should also check that setting the property persists and survives a reload. I still need to confirm how WritePropertiesFile serialises a bool, since the reader only accepts "1".